Tests that drive the file open/save dialog sometimes fail when several tests run in sequence. The dialog can still point at a folder from an earlier test that has since been deleted, so the file entry fails. Each test's dialog interaction should work in its own folder, whatever earlier tests left behind.

The helper fetches the CommonDialog from the modal's "owner", picks the file type via fileTypeComboBox, types _File into fileNameComboBox and clicks openSaveButton. It never sets the directory, so the dialog opens wherever the last use left it. When an earlier test's temporary folder has been removed, the dialog's current location no longer exists, and resolving the typed name probably fails. Putting a full path into the name box might seem simpler, but I'd rather not depend on how the dialog parses paths. The dialog's internal file view, reached as "mwfFileView", appears to have a ChangeDirectory(object, string) method. I can call it by reflection with a null sender and _Folder to move the view explicitly before typing the name.

The move has to come after the type is set and before the name is entered, so the name resolves against the new folder. This relies on internal names, so a missing field or method would throw. A test should run two dialog-driven tests back to back, deleting the first folder in between, and check that the second still opens or saves its file in its own folder.